On MediaItem, the full path of each file is exposed through a property named Path_. The trailing underscore reads like a workaround rather than a proper name. It is awkward everywhere it is used: the thumbnail cache, the queue logic, playback and subtitle lookup. It also sits right next to calls on System.IO.Path in the same class. We want this property to have a clear, conventional name that says it holds the file's path. Its behaviour, and what the queue saves, should stay exactly the same.

MediaItem stores the constructor's path argument in a get-only property called Path_. The class also calls the static Path helpers, such as Path.GetFileName inside Key, Path.GetFileNameWithoutExtension in the constructor, and System.IO.Path.GetDirectoryName in the cover lookup. The underscore was probably added only so the property would not clash with the Path type. The name says nothing about what the value is, and the underscore looks accidental. I'm renaming it to FilePath. It is descriptive, does not shadow System.IO.Path, and follows normal .NET naming. Other names such as FullPath would work too, but FilePath matches what the constructor receives.

This is purely a rename. Key is still the file name plus "|" plus Size. Tag loading still opens the same path with TagLib. The cover search still starts from the same directory. Every outside reader has to be updated in the same change. In Thumbnails, that is the write-time lookup, the cache-key hash input and the LibVLC Media constructor. In PlayerController, that is the duplicate check in the add loop, SaveQueue, the File.Exists check, Engine.Open and AutoSubtitle. I'll search the whole project for any remaining use of Path_, including XAML bindings. A binding path written as a string would not fail at compile time.

One edge case matters. SaveQueue serialises a list of path strings, not MediaItem objects, so queue.json keeps the same shape. The thumbnail key hashes the property's value, not its name, so existing cached thumbnails stay valid. A test should check that FilePath returns the constructor argument, that Key is unchanged, and that a saved queue reloads the same paths.